The port-capability flag for NMEA output is being renamed from NMEAMessages to NMEAOutput, so it reads in line with CorrectionsOutput. Legacy port discovery still refers to the old name and has to follow. The connected port must keep getting NMEA output only, and never corrections output.

In LegacyPortDiscovery, CapablePortCount is set to 0 and connectedPort is created with PortCapabilitiesType.NMEAMessages alone. The comment gives the intent: legacy receivers give the connected port NMEA only, whatever its port id. The other discovery classes are moving to NMEAOutput. StandardPortDiscovery combines it with CorrectionsOutput when there is a serial link, except on ports 11 and 46. FirmwareAwarePortDiscovery also requires firmware 5.3. If this file kept the old member it would probably stop compiling once the enum member is renamed.

I only swap the member name and leave the logic alone. I'm not adding CorrectionsOutput or any serial-link or firmware check here, because legacy receivers deliberately skip those rules. I'm also not keeping NMEAMessages as an alias, so no code goes on using the old name. The enum rename itself still needs to be checked. A test should confirm that a legacy connected port, for any portId, reports NMEAOutput and not CorrectionsOutput.